Uploading an image larger than the allowed size (512000 bytes) in the component property editor throws and the upload fails with no feedback. Instead, the user should see an error dialog explaining the problem, and the oversized file should be refused.

Right now the upload handler opens the picked file with OpenReadStream capped at 512000 bytes and copies it into a MemoryStream before uploading. When the file is bigger than that cap, the read throws, and nothing catches it. The handler just dies and the user gets no explanation. The source stream is also never disposed. I plan to wrap the open-and-copy in a try block and give the stream `await using` so it gets disposed. Then I catch IOException and show its message through PopupService.ShowMessageDialog as an error-type PopupSettings. After that I return before rewinding or uploading.

I'm not pre-checking the size myself, since the cap passed to OpenReadStream already enforces the limit. Catching keeps the check in one place. That needs a using for the popup models namespace. I should confirm that PopupService is injected in this component and that the size-limit exception really is an IOException. A test should upload an oversized file and assert that an error dialog appears and no upload happens. A file within the limit should still upload from position zero.